The SEM microscope manager fails on instruments and configurations that differ from the usual one. A config with no "Online" key breaks the manager's type initialization. Switching beams on an instrument that has no electron beam fails. Scan-rotation warnings reject FIB beams. Turning beam deceleration on or off throws when the electron beam does not support it. A pixel-ratio change feeds a ratio into the HFW cache as if it were a length. A test grab also leaves its grab result undisposed. Each of these should be a quiet no-op or the correct value, never a crash or wrong data.

The static constructor reads appSettings and calls `Settings["Online"].Value`. When the key is absent, the indexer returns null, so `.Value` throws. Because this runs inside a static constructor, the whole class fails type initialization, which is far worse than a missing optional setting deserves. A null-conditional on `.Value` is enough. `String.IsNullOrEmpty` then treats an absent key like an empty one, and `Online` stays at its default of false. The second read inside the `if` is only reached when the key exists, so it can stay as it is. A non-boolean value still makes `bool.Parse` throw, and I update the comment to say so. I leave alone the cast of the section itself, which assumes the section exists.

In the beam-type setter, `GetHfw(currentBeamType)` is called on the previous beam before switching. The initial `currentBeamType` is Electron. On an instrument without an electron beam, the first switch asks for the HFW of a beam that is not there, which probably throws or gives nothing meaningful. I guard with `AvailableBeams.Contains(currentBeamType)` and use null when the beam is missing, since such a beam has no width to compare. I could instead initialize `currentBeamType` from the available beams. That touches construction order and other readers of the field, so the local guard is narrower. Whatever consumes `oldHfw` later in the setter has to tolerate null, and I still need to check that path.

`UpdateScanRotationWarning` accepts only Ion and Electron and throws `ArgumentException` for anything else. FIB is a real beam type that reaches this method, so I add it to the accepted set and keep the throw for truly unknown types. `TurnElectronBeamDeceleration` uses a direct cast to `IBeamDeceleration`, so an electron beam without deceleration throws `InvalidCastException` before the existing null check can help. Switching to `as` makes that null check do what it was meant to do: the beam is left alone.

The `PixelRatioWidthOverHeight.ActualValueChanged` handler calls `OnMicroscopeHfwChanged(beamType, new Length(e.Data))`. That stores a dimensionless ratio as the beam's HFW, which corrupts the cached field width. The intent is that a ratio change makes the field of view get worked out again. So I pass the beam's current `HorizontalFieldWidth.TargetValue` instead. The HFW stays correct and the recalculation still happens. Reading the actual value is another option, but the other HFW paths nearby seem to work off the target, and I prefer to stay consistent with them.

In the test grab, the code wraps only the bitmap from `GrabImage(...).Image.ToBitmap()` in a `using`. The grab result itself, which is disposable, is dropped without being disposed. I split this into two nested `using` statements, the grab result first and then the bitmap, so both are released.

Tests should pin down the following:
- The manager initializes with a config lacking "Online", and Online is false.
- Setting the beam type on an instrument without an electron beam does not throw.
- `UpdateScanRotationWarning` accepts FIB and still rejects an unknown type.
- A pixel-ratio event reports the beam's HFW target rather than the ratio.
- `TurnElectronBeamDeceleration` on a beam without `IBeamDeceleration` does nothing and does not throw.